Opening a label file from Explorer while the Designer is already running starts a second, separate Designer window, each with its own state. A later start should instead pass its file to the window that is already open, bring that window forward and then quit. If the later start has no file, it should still just bring the running window forward. Separately, the Grid, Rulers and Snap toggles reset on every launch. Users expect them to come back the way they left them. Both gaps make the Designer feel forgetful and cluttered in daily use.

Today `OnStartup` builds the service provider and initializes language and theme. It then goes through the licence and trial notices. Only after that does it resolve `launchFile` from `e.Args`, create the `MainViewModel`, show `MainWindow` and queue `OpenFromCommandLineAsync` at `ApplicationIdle`. Nothing checks whether another Designer process is already running. Every double-click on a file therefore starts a whole new app, with its own dialogs and its own window. The view toggles `ShowGrid`, `ShowRulers` and `SnapToGrid` live only on the view model. Nothing persists them, so they start from the view model's defaults each time.

For single instance, the check has to run as early as possible, before `BuildServiceProvider`, so that a second start spends no time on services or licence dialogs. I resolve `launchFile` first and call `SingleInstance.TryBecomeFirst`. If another instance owns it, I `Send` the path, or an empty string when there is none, and call `Shutdown`. The empty message still lets the first instance activate itself. The first instance keeps the handle in a field. It starts listening only after `mainWindow.Show()`, because the callback needs a real window and view model. The callback marshals onto the window's `Dispatcher`, calls `Activate` and then `OpenFromCommandLineAsync(path)`. I still need to check that an empty path there is a harmless no-op rather than an error. `OnExit` disposes the handle next to the service provider. The first instance does not listen while it is still on the startup dialogs, so a second start during that time probably cannot deliver. `Send` reports a bool, and I rely on it failing quietly rather than hanging.

For the toggles, a small `ViewSettingsService` loads a record once at startup. I apply it to the view model with a tuple assignment before the window exists, so the first render already matches. The stored record splits snapping into `SnapToGridLines` and `SnapToObjects`, but the view model has one `SnapToGrid`. On save I write both from that single flag. On load, `SnapToGrid` comes back true when both are set. I hook `PropertyChanged` and save only for those three property names, not on every view-model change.

A maintenance check also belongs in this startup sequence, after the trial notice and before the view model is built. When it reports blocked, it shows a message and shuts down. When it reports grace, it shows a warning with the remaining days and continues. I keep its messages in `Strings` next to the other startup text.

Tests should pin down two things. First, a missing settings file gives `ViewSettingsService.Defaults`, and a saved record loads back with the derived `SnapToGrid`. Second, a second `TryBecomeFirst` on another thread returns false, its `Send` returns true, and the first instance's listener receives exactly the sent path within a bounded wait.